Choosing a codec for a stream crashes the editor when the stream's current codec, or the chosen one, is not in the codec cache. That can happen for an unusual codec. Picking the entry that is already selected should simply count as "no change" and must not throw.

When the codec dropdown changes, the handler looks up the stream's original codec and the newly selected codec in CodecsCache by type and Id. It uses FirstOrDefault with a null-forgiving operator and then compares newCodec.Id with origCodec.Id. If the stream's codec is missing from the cache, origCodec is null and the comparison throws a NullReferenceException. The dropdown probably offers such a codec alone, so the only thing the user can select is that same missing codec, and then newCodec is null too.

Rather than adding the missing codec to the cache or putting guard branches around each lookup, I'll make both lookups nullable and compare with null-conditional access. Two nulls compare equal, which falls into the existing "no conversion" path, and that path clears any pending change for the stream index. I also need to check whether the code after this comparison dereferences newCodec or origCodec, since it can still be null there. A test should select the lone uncached codec and check that nothing throws and no change is recorded.